When downloading from a source URI, the response stream is only closed when the copy finishes normally. If reading from the response or writing to the output throws, the network stream stays open and the connection can leak. The stream should always be released, even on failure.

Right now the code creates an HttpWebRequest for sourceUri, takes the response stream, and copies it into stream through a 0x200-byte buffer. It calls responseStream.Close() only after the loop ends. Any exception from Read or from stream.Write jumps straight to the catch (Exception exception2) block and skips the Close. The response stream and its connection then stay open until finalization. Repeated failures could use up the available connections.

I'll wrap the response stream in a using block so disposal happens on every exit path. That is simpler than adding a finally and matches how IDisposable is normally handled. The existing Close() call can stay inside the block, because closing and then disposing twice is harmless. The copy loop and the catch handling keep their current behavior. The response object from GetResponse() is still not disposed itself. That is probably fine because closing its stream releases the connection, but it is worth a look. A test should make the target stream throw partway through the copy and check that the response stream ends up closed.